Zombies react to players they shouldn't see: a player held well below the ground still makes a nearby zombie turn scared, as if the level weren't blocking its line of sight. Separately, once a zombie has clided to an escape place, it stays much slower afterwards. The ground should block zombie vision, and cliding should slow a zombie only while it lasts.

In the vision raycast callback, a hit on a body whose user data is LevelBodyData returns the fraction, clipping the ray there; everything else passes through. But the callback never records that fraction, so the code that decides whether the zombie saw the player probably still treats the ray as unobstructed. I will store the fraction in zombieVisionCheckFraction at that point. I still need to check where that field is reset before each cast and how it is compared with the player's hit, so a stale value from an earlier cast can't block or unblock sight. A test should hold a player about 10 units under the ground near a zombie and assert that its head face never becomes kFaceType_scared.

In the running branch, clidingToEscapePlace multiplies zombieMovementSpeedWhenRunning itself by 0.95 squared on every tick. The cut compounds and outlives the cliding, because only Init, InitPlayer or the speed upgrades set the field again. Instead I will copy the field into a local for this tick, cut the local while cliding, and build MaxSpeed from it, leaving the stored speed alone.